The connection manager no longer builds against the current common library. The data-issue modes it passes when loading and saving application settings no longer exist there. WindowsBridge is imported as if it were a namespace. The check for the PeltaNo kernel driver still asks the local service controller instead of going through the WMI helpers that the rest of the tool now uses. I want it to compile again and to keep its behaviour: a settings refresh still surfaces every data problem, saving the excluded IP list still tolerates missing data, and a missing or stopped driver is still reported as not running.

At the moment this file brings WindowsBridge in with a plain using directive, as if it were a namespace. The other files already use a static using for it, so it is probably a class whose members are called unqualified, and I'll switch this file to match. The refresh path builds ApplicationData with DataIssues.ReportAll, and the save path builds ApplicationDataAdmin with DataIssues.Ignore. Neither name exists in the enum any more.

For the mapping I'm going by what each call site says it intends, not by picking whatever compiles. The refresh comment says every data issue gets reported while loading, so ThrowAnError is the closest fit. I'll check that the catch around that refresh actually handles what it now throws and still updates the action status. The save comment says reports are suppressed while writing, and the sibling files map similar "lenient" cases to UseDefaultDataIfMissing, so I'll use that here too and keep the two comments in step with the new names.

The driver check currently wraps a ServiceController for "PeltaNo" and compares Status with Running. I'll ask WMIWinServiceHelper over a WMIHost for the Win32ServiceInfo instead, and read IsRunning. The host takes a null WMIWindowsNodeAddress, which I take to mean the local machine. The cast is probably needed because the null argument would otherwise be ambiguous between constructor overloads. When the service is absent, Get gives null and the IsRunning access throws. The existing catch (Exception) logs that and leaves fRunning false, so the "not running" outcome stays the same, and I'll note this in the comment.

Another file drops UpdateActionStatusDelegate, but this file still invokes it. I need to confirm it is declared somewhere that remains, or the build will still fail. Tests should cover four things. A refresh with a broken or missing settings file should surface an error rather than silently using defaults. Saving exclusions with no settings file should succeed. The driver check should return false when the service doesn't exist or is stopped, and true when it is running.